In the SADM0104 forms, code help for every code type except goods (index 5) runs against the help supplied by the event, not the redirected workspace context. Lookups for those types should query the same context the form uses, matching the goods path.

Right now, when `comCodeType.SelectedIndex` is not 5, the handler assigns `e.CodeHelp` directly to `CodeHelp`. That instance is bound to whatever context the event came with. Only the goods case (index 5) goes through `CodeHelpLoader.LoadDirectly` with `workspaceContext`. So the goods type is the only one that queries the redirected context, and the other types fall back to the original one. The fix I'm going with is `e.CodeHelp.New(workspaceContext)`. It keeps the help type the event chose but rebinds it to the redirected context. Re-resolving each type through `LoadDirectly` would need a type name for every code type, and `New` avoids that. I'll also update the comment to say this.

The same pattern shows up in sibling forms, with `tempContext`, `wfContext` and `contextClone`. Those need the same edit so every form behaves consistently. `New` may throw where plain assignment never did. One sibling already catches `ApplicationException` around this call, but this handler's error path still needs a look. A test should pin down that a non-goods code type's lookup hits `workspaceContext`, and that index 5 still loads the goods help directly.